The name-plate code reads poorly because its local names do not say what they hold. In `CharacterBase.PlateChange`, the plate name and face tag are called `playtextplate` and `playfacetag`. A one-use flag, `isnone`, sits in front of `IsActive`. In `SetFace`, a local named `face` hides the `face` field. In `CharacterPlate`, the stripped character tag is called `check`. I want clear names that match across both classes, so the "？？？(X)" / "無(X)" handling is easy to follow. Nothing the player sees should change.

`PlateChange` takes `linedeta.platename` and `linedeta.face` into `playtextplate` and `playfacetag`. If the name is empty or "無", it turns the character off and calls `nameplate.Init()`. Otherwise it sets `IsActive` from a temporary `isnone` that tests `platetype == PlateType.Name`. When active, it strips a "？？？(" or "無(" wrapper to get a character tag and calls `SetFace`. For "無(X)" it returns before touching the name plate. For "？？？(X)" it shows only "？？？". `SetFace` stores its lookup in a local called `face`, so the field has to be written as `this.face`. In `CharacterPlate`, `check` is the same stripped character tag, compared against `charalist[i].tag`.

Nothing here is broken; the names are the problem. I'll rename the locals to `platename` and `facetag`: `platename` matches the `linedeta` field it comes from, and `facetag` matches `SetFace`'s own parameter name. The wrapper-stripped value is already `charatag` in `PlateChange`, so `check` in `CharacterPlate` becomes `charatag` too, giving the same idea one name in both files. I'll drop `isnone` and assign `IsActive = platetype != PlateType.Name` directly; for an enum that is exactly the negated equality. In `SetFace`, the local becomes `sprite`, so it no longer shadows the field. I'll keep `this.face` for the field write anyway.

I'm keeping the flow exactly as it is. The two wrapper checks stay, in the same order, along with the early return for "無(X)" and the "？？？" substitution. The other places that strip wrappers with `MultipleReplace` could be folded into one helper, but that would touch behavior-adjacent code. It is beyond a naming cleanup, so I'm leaving it out.

Every statement should act the same afterward. A test should pin down the following cases:
- An empty name or "無" leaves the character inactive and resets the plate.
- `PlateType.Name` shows the plate but keeps the character inactive.
- "？？？(X)" shows X's face with the label "？？？".
- "無(X)" shows X's face and leaves the previous label in place.
- `CharacterPlate` still finds the entry whose tag is X for both wrapped forms.